When a worker deletes today's height and weight measurement from a woman's history, the stored application drops it. Her application in memory does not. That means the one the participant page has open, and the copy held in the cache, which the page's Application property reads back. Both keep pointing at the deleted contact, so the page can still show a measurement that no longer exists. After a delete, every view of her application should show no measurement, just as the stored record does.

Today Woman.DeleteAnthropometricContactHistoryItem only asks the certification data service to delete the contact. The application row in storage ends up without the measurement, but nothing tells in-memory objects about it. A cached Application retrieved before the delete still carries the old AnthropometricContactID and contact. The same is true of the Application held on the open woman. The current test misses this. It saves the contact through a throwaway Application that nobody holds, and it never reads the cache before the delete, so its "0 True" check passes whatever happens in memory.

The fix belongs in the delete method. There I plan to remove the cached Application keyed by the woman's ID so the next Retrieve reloads from storage. I also clear AnthropometricContactID and AnthropometricContact on her loaded Application, but only when that application points at the deleted contact ID. Another contact must be left alone. If Application is Nothing, that path is skipped. Evicting from the cache is simpler than patching the cached instance, and it cannot go stale in other fields. The open application can't be reloaded in place, though, because the page holds a reference to it, so it has to be patched.

The test should set up the real scenario. The woman holds an Application whose Individual is her, and the contact is added through that application. The cache is primed with a Retrieve before the delete, and the woman is then deleted from. It should then pin three things: the reread contact ID is 0, the reread contact is Nothing, and the woman's own Application has no contact, giving "0 True True".